The upgrade wrapper runs the database upgrade batch script with the data source, catalog, user ID and password as four positional arguments. When any of these contains a space or a quote, the script gets shifted or split arguments and the upgrade fails or uses wrong credentials. Each value should arrive intact as its own argument.

Right now the code builds a single `Arguments` string by joining `dataSource`, `initialCatalog`, `userId` and `password` with spaces and no quoting. The process launcher then splits that string into arguments. A password with a space, or a data source like a named instance path with spaces, becomes several arguments, and every later value slides over by one. A value containing a double quote also changes how the rest of the line is parsed. The comment even states the assumption: "space-separated and unquoted".

I could wrap each value in quotes by hand, but then I have to get the escaping rules right for embedded quotes and trailing backslashes. `ProcessStartInfo.ArgumentList` does that escaping for me, so I add the four values to it in the same order. This works only if the project targets a framework that has `ArgumentList`, so I should confirm the target. I also must not set `Arguments` at the same time. The batch script itself should probably be checked too: it probably needs to read `%1`–`%4` with quote handling (for example `%~1`) so it gets the clean value. A test should pass values that contain spaces and quotes and assert that the script receives exactly four arguments with those values.